Chapters made in the level editor's chapter editor do not end up with the user's own chapters. The editor opens on the official chapter source, so a new chapter is saved among the official chapters and never appears in the publish-chapter menu. The source dropdown ("My levels", then "Official levels") can also switch to the wrong source. The chapter editor should start on the user's custom chapters. Each dropdown entry should select the source it names. A saved chapter, with its title, levels and end cutscene, should then be listed for publishing. A test should cover this whole path.

Right now the chapter editor's `OnCreate` sets `LevelManager.Mode` to `SourceMode.OfficialLevels` before it does anything else. Everything the menu does after that, such as listing chapters, offering levels and saving, works against the official source. A user who opens the editor, adds a chapter and saves it therefore writes the `.chp` file into the official chapters folder rather than the one `LevelManager.GetChaptersPath(SourceMode.EditorCustomLevels)` points to. The publish-chapter menu looks for the user's own chapters, so the new chapter never shows up there.

There is a second, related fault in `ChangeChapterSource`. It compares the dropdown index against `(int) SourceMode.OfficialLevels` and `(int) SourceMode.EditorCustomLevels`. That only works if the enum's numeric order matches the order of the dropdown entries, which is "My levels" first and "Official levels" second. I need to confirm the enum's values, but the two probably do not line up, so picking an entry can select the wrong source or neither. The dropdown's order is fixed by the menu's options, not by the enum. I will therefore compare against the positions themselves: 0 means custom levels and 1 means official levels. I could reorder the enum instead, but other code may depend on its values, and the dropdown is what the user actually sees.

For the default, I set the mode in `OnCreate` to `EditorCustomLevels`, so the editor opens on what the user owns and agrees with the dropdown's first entry. I prefer this to forcing the save to always write to the custom folder. The official source is still meant to be editable by switching the dropdown, and saving should keep following whichever source is selected. One thing I still need to check is how `LevelManager.Mode` is shared with other menus, since `ChangeChapterSource` writes it globally.

The test has to drive the real menu, and there is no scene in the test run. I will build the menu the way its scene holds it. That means a root object, kept inactive, with every `[SerializeField]` field of type `GameObject` or of a concrete `Component` type placed on its own child object. Fields whose type comes from our own assembly are built the same way, one level down, and each built part then goes through the existing `Serialized` helper from `SceneParts`. Third-party widget types such as `ListView` and `TreeView` are just added, not expanded. Some content normally lives in the scene, so the test supplies it. That covers the dropdown options in the order "My levels", "Official levels", and a `Chapters` category with a `Chapters/Title` term, so the `LocalizableStringMenu` children have something to offer.

The test creates three levels: "Meadow", "Bridge" and "Finale". It then opens the editor and adds a chapter, which is named "New Chapter". It sets the chapter's title text to "Spring". For each of the first two levels it adds a slot in the level tree, selects that slot and picks the level from `levelMenu`. It turns on the end-cutscene toggle, chooses "Finale" in the cutscene dropdown and saves.

The assertions read "New Chapter.chp" back from the custom chapters folder. They check that the title content is "Spring" and that the level containers' main level ids are the first two ids in order. They check that the end cutscene's level id is the third id. Finally, the test opens the publish-chapter menu and asserts that its chapter list holds exactly "New Chapter". That last check is what ties the saved file to the user-visible outcome.